The code that reads exam and procedure costs, KostosExetasis and KostosPraxis, casts each value to double twice before converting it to decimal. The second cast does nothing. It appears in every total method in this file and in the grid-building and per-visit-type sums elsewhere in the Tameia screens. It makes the code look as if it performs some conversion it does not, and it distracts anyone auditing how money is totalled. I want these reads simplified everywhere. Totals, grid values and errors on bad data must stay exactly as they are today.

Every total method here loops over the exam or procedure rows, skips the ones that fail its filter, and adds the row's cost as (decimal)(double)(double)drExetasi["KostosExetasis"] or the matching KostosPraxis expression. When epistrofesAreSelected is true, it loops again over the returned claims and adds their cost with the same expression. The inner (double) unboxes the object from the DataRow. The outer (double) converts a double to a double, which is an identity conversion with no runtime effect. The (decimal) then does the real conversion, and the comment notes that this keeps at most 15 significant digits.

The fix is to drop the redundant cast, leaving (decimal)(double). It is purely a readability problem. Nothing computes differently, and the compiler probably emits the same code either way. The doubled cast suggests an intermediate step that does not exist, though, and in money-handling code that costs reviewers time.

There are other ways to read the value, such as Convert.ToDecimal or Field<double>. I am not using them. Convert.ToDecimal would quietly accept a column that held decimal, int or string, while the current unboxing throws InvalidCastException unless the stored type is exactly double. The comments beside these reads rely on that strictness: they say the column has to hold a double. Changing the conversion would widen behaviour, and that is a separate decision. Keeping the single unboxing cast followed by the decimal conversion keeps the meaning identical and the comments accurate.

On edge cases, nothing moves. A DBNull or any non-double value in the cost column still fails at the unboxing step with the same exception, because the inner cast is untouched. Doubles still go through the same decimal conversion, with the same precision limit, and the summation in decimal is unchanged. The filters, the continue statements and the handling of the returns branch stay exactly as they are. I am not touching anything about which rows are counted or with what sign.

The same pattern appears outside this file. The grid builders assign nr[10] from KostosExetasis and KostosPraxis this way, and the per-visit sums add to amount for rows whose TypeOfExetasi is "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ" or "2η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ". Those should be simplified in the same way so the codebase stays consistent. Afterwards I will search the Tameia namespace, and probably the wider project, for any remaining "(double)(double)" so none are left half-done.

A test should pin the behaviour down, not the syntax. Build a DataTable with a double cost column and check that the totals come out the same as before. Three rows of 45.5 should give exactly 136.5M, as the comment states, and three of 33.3 should give 99.9M. Enabling epistrofesAreSelected should change the result exactly as it does now. A row holding DBNull, or a column typed as decimal, should still throw InvalidCastException. Each grid builder should still put the same decimal into column 10.